Creating a form from a template's menu item checks the template's CanCreateForm twice: once when the menu decides to offer the item and again inside the create action. The action should trust the menu's check, returning nothing only when the template is gone or makes no form.

Today PerformUserAction looks the template up with FindFormTemplate using myTemplateMoniker. It returns null if the template is missing or if CanCreateForm(myKit) refuses. It then calls NewForm and returns null again when no form comes back. The menu already asks CanCreateForm before it runs this action, so the second ask here repeats work. It also puts the refusal rule in two places that can drift apart.

I am dropping the CanCreateForm call and keeping the null template check, since a template can vanish between menu build and click. A template that cannot build a form still signals that by returning null from NewForm, and that path stays. I am updating the doc comment to say where the check now lives. I should still confirm that every caller goes through the menu's CanCreateForm gate first. A test should pin down two things. A missing template must yield a null action with nothing recorded. NewForm returning null must also record nothing.